The tools disagree on what to call the two properties of the stored ID-field setting. Some say IsChecked/Value, some Name/Enabled, some IsNewField or IsEnabled. AlignPolygons should use the shared names, Add and FieldName, so that its state save and restore matches the other tools and builds again.

In AlignPolygons, the load path copies IdField.IsChecked into the FieldParameter's AddField and IdField.Value into its Value. The save path copies them back the other way. The other tools I'm touching (AttractFeatures, BuildThiessenPolygons, SquareOffPolygons, SplitOverlappingPolygons, ConvertPolygonsToCenterLines) each used their own names for the same two things: whether to add the field, and its name. They are all moving to Add and FieldName, so IdField is probably being unified into one type with those two properties. Once that happens the old member names here stop compiling.

The fix is a plain rename in both directions. AlignPolygons keeps its AddField mapping, as SquareOffPolygons does. It does not use Enabled the way AttractFeatures and the others do. The null guard on load and the lazy `new IdField()` on save stay as they are. A test should round-trip the state and confirm that both the add flag and the field name survive a save followed by a load.